Meshes that carry both triangles and edges, or edges alone, are written out wrongly when they are split into clusters. Edge data is read from the triangle index list. The separated triangle part is built from raw vertex indices instead of primitive numbers. Edge clusters end up with their indices in the triangle list. The result can be garbage geometry or an out-of-range failure. Clustering should keep triangles as triangles and edges as edges, each taken from its own index list, so mixed and edge-only meshes export correctly.

Right now the clustering code in MeshClusterWriter passes `currentObject.TriangleIndices` straight into `ReduceTo` when it separates out the triangle part of a mixed mesh, and `currentObject.EdgeIndices` for the edge part. But `ReduceTo` treats its `validIndices` argument as primitive numbers. It looks up `source.TriangleIndices[i * indexStride + t]`, so handing it vertex indices multiplies them by the stride and reads the wrong entries, or runs past the end. The edge-only branch also calls `SplitToMaximumUniqueVertices` on `TriangleIndices` with stride 2, which splits the wrong data entirely. And `ReduceTo` always reads from and writes to the triangle list, even for edge clusters.

The fix is to build primitive lists from `Enumerable.Range` with counts of `TriangleIndices.Count / 3` or `EdgeIndices.Count / 2`. Those match what `SplitToMaximumUniqueVertices` probably already returns, given how its output feeds `ReduceTo`. The edge branch then splits `EdgeIndices`. Inside `ReduceTo`, I pick the source list by `indexStride` and pick the target list the same way. I could add a separate `ReduceTo` for edges, but the counting and remapping logic is identical and only the list differs, so keying off the stride stays small. The catch is that stride now carries meaning: 3 means triangles and anything else means edges. That holds as long as callers only pass 2 or 3.

Vertex attribute copying stays stride-independent through the `lookup` map, so it needs no change. I still need to check what `ReduceTo` does with the target's other lists beyond this. Tests should cover a mesh with both triangles and edges, checking that each output cluster has its indices in the right list and the right vertex count. They should also cover an edge-only mesh large enough to force splitting, plus a triangle-only case to confirm nothing regresses.